The smoke-flight test that checks a tank explosion produces a spout builds, fuels and explodes its own tank by hand, repeating setup that the explosion tests already have. The setup should live in one place so the two test suites stay consistent and stop drifting apart.

Right now the test flies with Fly(false) and sets body.terrain to -50. It then creates a "tank" Part at (0, -2, 20), adds LiquidFuel at 360/360 and Oxidizer at 440/440, calls explode(), and runs Frames.Run(10). Only after that does it assert that some spout has Age >= 0 and non-null Parts. ExplosionsTests already has a private static BlowATankUp(float high = 20f) that creates a "tank" Part at (0, high, 0). The simplest fix is to make that helper internal and call it with -2f. I could move it into a shared test utility, but widening the visibility of the existing method is the smallest step and keeps it next to the tests that own it.

One thing does change: the tank no longer sits at z = 20 but at z = 0. I still need to check that the spout forms and gets tracked from that position. I also need to look at the rest of BlowATankUp. It should add the same LiquidFuel and Oxidizer amounts, call explode(), and run enough frames on its own, because otherwise the assertion may find no spout. The test should keep pinning down exactly what it pins down today: an explosion below the flight yields a spout with non-negative Age and populated Parts.